The social-platform part of this test is brittle. The social platform keeps every test's scores and achievements, so reading the top score of the shared normal leaderboard, or counting achievement instances, depends on what other tests left behind. It also leans on a server ranking lookup. The test should check only its own score and achievement, so it passes whatever order the tests run in.

After waiting for the five server scores, the test does three things that depend on other tests. It asserts that `Server.Ranking(1)` contains this user. It also reads the top entry of the shared "lb_ios_normal"/"lb_normal" leaderboard and expects a value of 2. Then it completes "ach_first" and expects exactly "Got 1 achievement instances". Because the social platform keeps state across tests, another test submitting a higher score or completing its own achievement breaks these checks. I could reset the platform between tests, but the new comment records that it keeps everything, so I'd rather make this test own its data.

I'll drop the ranking check and instead assert that "Reported score successfully" is in the output. Then I'll submit 7 to a leaderboard keyed by the user id, "lb_ios_" + id and "lb_" + id, and check that it comes back as the top score. I'll complete "ach_" + id. Finally I'll assert two output lines: the achievement line ("\tach_<id> 100 True") and the leaderboard line ("lb_<id> Player=7"). These output formats are probably what ShowAchievements and ShowLeaderboards log, and that still needs a look.